When the shared-memory IPC layer runs under Mono, the setters for AI status, exit flag, club selection, ready-for-next-state and the short-game range and index do not reach the shared block. The error is only printed to the console, so the client never sees the values. The client also has no single call that returns a shot's ball trajectory with its carry index, or the launch data together with the face angle. Both are needed for the ball-flight display. Setter values should round-trip to a client reader, and a shot written by the launch monitor should be readable as whole arrays.

Each setter updates one field of the static mySMData and then writes the whole struct back with accessor.Write(0X0004, ref mySMData). Any exception is caught and its message printed. SMData is large: it holds fixed buffers such as ballPosition and luanchData. Mono's JIT cannot pass a struct this size by value, and the generic accessor write path hits that limit. The setters therefore fail quietly, and a reader on the other side keeps seeing stale values. Changing each call site separately would repeat the same workaround six times. I'd rather have one private WriteData helper that every setter calls.

Inside that helper I avoid the accessor's struct API entirely. I acquire a raw pointer from SafeMemoryMappedViewHandle, add accessor.PointerOffset (the view need not start at the handle's base), add the same 0X0004 offset the old calls used, and assign mySMData through an SMData pointer. That copy happens in place, with no by-value argument passing. ReleasePointer goes in a finally block so the handle's reference count stays balanced even if the copy throws. The setters' surrounding try/catch stays as it was, so their error reporting does not change.

For reading, I add two unsafe readers. Both use accessor.Read(0X0004, out SMData data), which the test will exercise under Mono. ReadBallData copies 6600 doubles out of the fixed ballPosition buffer. It reshapes them with the existing OneToTwo helper into arr.Length / 3 rows of x, y, z, and returns that array with carryIndx. On failure it returns an empty array with 3 columns and 0, so callers can still ask for column counts. ReadLaunchData returns seven doubles: the six luanchData entries in E_LAUNCHDATA order, then FaceAngle. On error it returns a zeroed array of the same length. The 6600 and 6 sizes must match the SMData declaration, which I should recheck.

Tests need to cover both directions. The first test initializes the server and client, calls every setter, and asserts that every matching reader returns the value just written. It resets the exit flag afterwards so later tests are not affected. The second test simulates the launch monitor. It fills an SMData with carryIndx, BallFlight, FaceAngle, luanchData and the first nine ballPosition values, and writes it by pointer into the map opened by name as "SwingCamMemoryMap". It then asserts that the trajectory has 2200 rows, that row 1 is 4, 5, 6, and that row 3 starts with zero. It also asserts that the launch array ends with the face angle, and that ReadBallFlight and ReadFaceAngle agree.